A training wave that has no repeat interval set, which is how the inspector adds a new one, crashes with a DivideByZeroException once its first drop tick arrives. It should drop once on that first tick and never again, so tutorial battles don't break.

Wave.CanDrop works out currentTick minus _firstDropTick as an int, so a tick before the first drop gives a negative value and never wraps. It then returns true when that value is non-negative and divisible by _repeatInterval. When _repeatInterval is 0 the modulo throws as soon as the tick reaches the first drop, and the doc comment even records that behaviour. A new Wave from the inspector has interval 0, so this is probably the usual case for a one-off drop rather than a rare misconfiguration.

I could reject or clamp 0 at edit time, but "no repeat" is a sensible meaning for 0. I'll branch in CanDrop: with interval 0 it is due only when the offset is exactly 0, otherwise the modulo check stays as it is. The doc comment needs to say this. The test builds a default Wave, sets _firstDropTick to 40 by reflection, and checks that ticks 0 through 99 produce only 40.